Several adapter configuration panels, including the MQTT advanced endpoint panel and the polling and overrun-timer panels, call `Util.ShowMessageBox` by its bare name. That name no longer resolves cleanly to the shared InterfaceControls helper, so these panels fail to build or risk calling the wrong helper. The validation dialogs on these panels need to keep working exactly as they do now. That covers the keep-alive range, max inflight, the execution overrun timer, and Last Will and Testament.

In this panel's OK handling, each validation failure calls `Util.ShowMessageBox`. The Keep Alive Interval and Max Inflight binding errors and the empty Will/Testament check pass a caption, `MessageBoxButton.OK` and `MessageBoxImage.Hand`. The overrun timer error passes only the text plus the `ValidationError.ErrorContent`. The bare `Util` is found through the file's using directives and the enclosing namespaces. That probably becomes ambiguous, or binds to another `Util`, once more than one type of that name is visible. The manager code can settle this with a using alias to `SELLELIN.valreNo.InterfaceControls.Util`.

I could add the same alias to every adapter control file. Instead I qualify each call as `InterfaceControls.Util.ShowMessageBox`. The code sits in `SELLELIN.valreNo.ConfigTool.Content.AdapterControls`, so `InterfaceControls` resolves through the parent namespace `SELLELIN.valreNo`. That makes each call site say plainly which helper it uses, and it needs no new using lines. One thing still needs a look: whether anything nearer in scope is also named `InterfaceControls`, which would capture the lookup. The same edit is needed at every bare call in the sibling adapter panels: the polling-rate checks and the scan and execution overrun timer checks.

The message text, captions, buttons and icons stay as they are. Only the name resolution changes. The key check is that the solution builds with no ambiguous-reference errors. After that, triggering each validation failure should still show the same dialog: an out-of-range keep-alive value, a negative max inflight, a bad overrun timer value, and LWT enabled with an empty Will or Testament. The dialog should keep its caption and Hand icon, and focus should stay where each handler puts it.